The load-smoothing code names its per-step time constant `rate` in two places: the double-precision `EffectiveLoad` filter and the float `LoadG` filter. The value is a time constant in seconds, chosen between `LoadResponseS` and `LoadReleaseS`, not a rate. The name reads backwards and invites mistakes when someone tunes the smoothing. Rename it so the units and meaning are plain, with no change in behaviour.

In both filters a local picks `LoadResponseS` when the new sample's magnitude is at least the current smoothed magnitude, and `LoadReleaseS` otherwise. The step then closes a fraction 1 − exp(−min(dt, MaxDeltaS)/value) of the gap. The comment above the first filter already talks about a 0.4 s constant for growing load and 0.25 s for falling, so the quantity is seconds and it divides dt. Calling it `rate` suggests the opposite: something that multiplies dt and where bigger means faster. I'll rename it `timeConstantS` in both places, using the same `S` suffix as `LoadResponseS`, `LoadReleaseS` and `MaxDeltaS`. I'm not touching the formula or swapping the division for a multiplication by a reciprocal. The goal is only to make the existing maths read correctly.

This is part of a wider naming cleanup. The aeronautic files get the same kind of treatment, for example `legs` becomes `breakdownScale` and `process` becomes `span`, and none of those renames change behaviour either. Each rename here is local to one method, so no other code depends on the names. The `dt > 0f` guard on `LoadG` and the `>=` tie-break stay exactly as they are. Existing tests of the smoothing should pass unchanged. A useful check is that one step at dt = 0.1 still closes about 22% of the gap while the load grows and about 33% while it falls, and that dt = 0 leaves `LoadG` unchanged.